The integer text box (AvTextBoxInt) uses a mask that allows up to ten digits but says nothing about decimals or the trailing option. It should reject any fractional part and behave like the other masked numeric boxes. Integer fields must not accept or display fractional values.

Both constructors of AvTextBoxInt set Mask to "%#10". That is the only place the control states its format. It gives the ten-digit limit but leaves the decimal part and any extra option to whatever the mask parser assumes by default. I plan to extend the mask to "%#10,0O". The ",0" states zero decimal places outright. The trailing "O" is probably a flag the parser reads for other numeric masks. I have to check what the parser actually does with it before relying on it.

I am changing the mask string and not adding rounding or validation in this class, because the mask is where formatting already lives. Both constructors need the same value, and the prefill path through Text has to go through the new mask. A test should cover three cases: entering or prefilling "12,5" gives no decimal part, a ten-digit value is still accepted, and a prefill of null or "null" still leaves the box empty.